When a licence install reports that the appliance must restart and the user agrees, the licensing screen does not simply restart it. It goes through the licence update again, which can ask the same restart question a second time. Agreeing once should restart the appliance straight away, just as the system screen's restart does.

Today, when the user answers "Yes" to the restart prompt, the code calls UpdateLicense recursively with an AdminRestartApplianceCommand. That command is an AdminInstallLicenseCommand built with null data and the flags false and true. So it is really another licence install, not a plain restart. It triggers another licence query, and if that query also returns RestartRequired, the user is asked again and the flow could repeat. A guard flag on the recursion would hide the second prompt, but the command would still be the wrong kind.

I'll make AdminRestartApplianceCommand a ShutdownCommand built with true, which I believe is the same restart that ApplianceSystemModel sends. I'll start it directly through a CommandOperation on m_appliance.Comm, with its own Description and a CommandOperationDescription that sets DisplayRestart to false and a RestartReason. Setting DisplayRestart to false is probably what stops another restart prompt. The "please close and reopen" message box still follows. Since the operation is probably asynchronous, that message may appear while the restart is still running. Any other code that treats AdminRestartApplianceCommand as a licence install still needs a look.

A test should check that agreeing sends exactly one restart command, starts no further licence query and shows no second prompt. Declining should send nothing.